Several local variables in the installer library have cramped or unclear names. In this file they are `asbly` and `interf` in the interface scan over the entry assembly, and `ukey` and `ourKey` in `GetProductKey`. They make the code harder to read and review than it needs to be. Please give these locals descriptive names across the library. Behaviour must stay exactly the same, and the comments that mention the old names should read correctly afterwards.

This is a rename-only cleanup. The scan takes `Assembly.GetEntryAssembly()` into `asbly`, walks each type's interfaces as `interf`, and matches on `interf.Name == m_installerinterface`. I'm renaming these to `assembly` and `interfaceType`. I avoid plain `interface` because it's a keyword, and `interfaceType` also says it is a `Type`. In `GetProductKey`, `ourKey` holds the uninstall root opened from `strClients` and `ukey` holds the product subkey under `guidwithbraces`. They become `uninstallKey` and `productKey`, which say what each key is. The inline comment naming `ourKey` is in the same method. It has to follow the rename, or it points at a variable that no longer exists.

I'm tempted to tidy the behaviour nearby as well: the null `uninstallKey` whose exception the empty catch swallows, and the match on the interface's simple name only. Both are noted in comments, but changing either would alter what callers see, so I leave them for a separate change. The same naming pass reaches other files in the library, such as `tcp` becoming `request` and `flS` becoming `fileStream`. Those sit in their own methods with their own comments. Everything compiles the same and runs the same. A test should confirm that `GetProductKey` still returns null for an unknown guid and a usable key for a known one, and that the entry-assembly scan still picks up implementers of the interface.